The game UI manager checks whether puzzle pieces are moving by comparing against a status type that no longer matches what the cross puzzle reports. The Escape quick menu, the idle "rolling help" timer and the menu-open guard all depend on this check. They should again work only while the puzzle is still and waiting for input, and stay blocked while pieces move.

Right now the three checks in this class compare `mg_puzzle_cross.instance.GetPMVStatus()` with `mg_puzzle_cross.ePUZZLE_MOVE_STATUS.NON_MOVE`. The Escape handler opens `MenuQuickMenuPop` only on a match. The idle branch counts time only on frames with no click, a matching status and `m_bShowPop` false. The menu entry returns early on a mismatch. The puzzle class now describes its state with `PMV_STATUS`, and the "nothing moving" state is `PMV_READY`. So these comparisons probably either fail to compile or test the wrong type. I could convert between the two types or add a helper on the puzzle class. But the code compares the status inline everywhere, so the smallest consistent fix is to compare with `PMV_STATUS.PMV_READY` directly.

The meaning of each condition stays the same. The menu guard keeps its inequality, so every state other than ready is refused, and the idle timer still goes to its reset branch on any frame that is not ready. I still need to search the rest of the project for other uses of the old type. A test should check three things: Escape opens the quick menu only when the status is ready, the menu entry returns while pieces move, and the idle help timer resets rather than accumulates during movement.